When a player gains enough experience to level up, the experience change is reported while the level still holds its old value. Anything showing experience progress then compares it against the wrong level. The experience change should be reported only after any level-ups have been applied, so listeners see the new level.

Right now AddExp snapshots the exp param, adds the experience (applying the bonus if asked), and fires Changed(StatsType.exp, old) at once. Only after that does it run the loop that bumps level, fires Changed(StatsType.level, …) and increases the AC_PLAYER_LEVEL_N counter. So any handler reacting to the exp change reads the level from before the loop. If it works out progress toward the next level from that, the numbers are off whenever a single gain crosses one or more level thresholds.

I want the exp notification to come last. I will keep the exp snapshot under its own name, oldExp, so the per-iteration level snapshot can be a separate local inside the loop instead of reusing one variable, and call Changed for exp after the loop ends. Each level-up still fires its own level change in order, and when no level is gained the behaviour is the same as before. A test should give enough experience to cross two thresholds and check that the exp change arrives after both level changes, with level already raised.